Zone-style entities (the storey zone and its siblings) store a Direction vector, but nothing uses it. The rectangle is always drawn between the two corners along the world X and Y axes. The blue and red axis markers always point along world X and Y. Rotating the entity moves only the corners, so the zone comes back as a different, axis-aligned box. GetArea reports that same axis-aligned rectangle. A zone's sides should follow its Direction, with the markers along it and square to it. A rotated zone should keep its shape, both on screen and in the area it reports.

At present OnDraw builds the outline with Polyline3d.CreateRectangle(_pntStart, _pntEnd). That gives the rectangle aligned to world X and Y with those two points as opposite corners. The axis markers are drawn with Vector3d.XAxis and Vector3d.YAxis: 1000·DScale lines with 100·DScale arrowheads. OnTransform transforms only _pntStart and _pntEnd, and the doc comment says the direction is left unchanged. GetArea returns the same world-aligned rectangle. So _vecDirection is serialized and exposed, but it has no effect.

The cause is plain. The rectangle is defined only by two points and an implicit world frame. Rotating the entity by 30° moves both corners, and the next redraw spans a new axis-aligned box between them. The result usually has different side lengths and a different area. To keep the shape, the frame has to be stored, and _vecDirection is already there to be that frame.

My approach is a small static helper, CreateRectangle(start, end, direction). It takes the angle from world X to direction about Z and builds a rotation about start. It maps end back into the zone's local frame with the inverse rotation and builds the axis-aligned rectangle there with the existing Polyline3d.CreateRectangle. Then it rotates the polyline back. This reuses the library's rectangle code instead of computing four corners by hand. I make it internal static on StoreyZoneEntity so the floor border and the other zone classes can call the same code. One of the sibling classes keeps its own identical copy, so the result is the same across classes. The markers use xAxis = direction normalized and yAxis = Z × xAxis, which is perpendicular in the XY plane.

There are some edge cases. The rotation is always about Vector3d.ZAxis, so this assumes the zone lies in the XY plane. A tfm that tilts the direction out of plane would give odd results, and I leave that as it is. A zero-length direction would make GetNormal and GetAngleTo ill-defined. Existing data should hold XAxis, the field default, and that gives exactly the old drawing. That matters for backward compatibility. Mirroring through tfm will flip direction, and the rectangle should still come out right, because end is re-expressed in the local frame. OnTransform has to transform _vecDirection alongside the corners. GetArea and every sibling's OnDraw, OnTransform and GetArea need the same switch. The doc comments about "direction left unchanged" or "axis-aligned" also need rewriting. Other callers of GetArea, such as area calculations, should probably get a quick check, since they will now receive rotated polylines.

A test should pin down three things. First, with Direction equal to XAxis, the outline matches the old Polyline3d.CreateRectangle output. Second, after a 30° rotation about Z, the four vertices are the rotated originals and the area is unchanged. Third, GetArea agrees with the drawn outline, and Direction after the transform equals the rotated vector.